Twelve buttons on the MBACalc form do nothing when clicked. They are the projections, decision tree, IRR, NPV perpetuity, WACC (constant debt, changing debt ratios, changing debt values), asset beta ("identical twins") and four APV valuation buttons. Each should open its shipped spreadsheet from C:\Elvetia, the way the economics buttons already do. The test suite should confirm that each button opens the right document and that the file actually ships.

Each existing document button in MBACalc, such as btnEconomicsProfitCalc, has a Click handler that calls Process.Start on a fixed path under C:\Elvetia. The valuation, decision tree and APV/WACC buttons have no such handler, so clicking them does nothing. I am adding one handler per button in the same style rather than one shared handler with a lookup table. The existing code is written one handler per button, and the test helper Opens(button) probably depends on each button having its own path. Names like btnIdenticalTwinsValuation opening AssetBeta.csv, and the existing spelling "brnPriceDescrimination", are unclear but I keep them as they are. The control names have to match the designer's.

In FormTests I am extending the ButtonOpensItsShippedDocument theory with one InlineData row per new button. Each row pins two things. First, Opens returns exactly "C:\Elvetia\" plus the file name. Second, the file exists in the Elvetia folder four levels up from the test base directory. That second check means the twelve CSVs must actually be present there, so I still need to confirm they are checked in with exactly these names. A typo in either the handler or the file name should then fail the test.